In the path-finding routine of CSceneManager, the result of the nav mesh path calculation is stored in a local named `flag` and returned to Lua under "ret". The name says nothing about what it means. It should read as whether a path exists, so the code is easier to follow. Lua callers must see no change in behaviour.

The method snaps the start and target points to the map height with GetMapY. It then calls NavMesh.CalculatePath over all areas and keeps the returned boolean in `flag`. It walks path.corners into an ArrayList, copies those entries into pLuaTable at indices starting from 1, and finally sets pLuaTable["ret"] to that boolean. The only problem is readability: `flag` hides the fact that this is the "was a path found" answer. Renaming it to `hasPath` makes both the call site and the "ret" assignment say what they mean.

I keep the Lua key "ret" as it is. Lua scripts probably read it, and renaming the key would break them for no real gain. The variable is local and is used only in these two places, so nothing else needs to change. Behaviour does not change, so a test only needs to confirm that "ret" and the corner entries come out the same as before.